The frame-building code for the DTU debugger casts plain integer literals to byte where no cast is needed. This happens when the trailing zero of the packet header is written and when the operation and flag bytes of the query, set and execute parameter frames are filled. The redundant casts are noise, and they make real narrowing conversions harder to spot. Please clean them up so the code reads plainly. The bytes on the wire must stay exactly the same, and the checksums must come out as before.

I'm in the byte-level frame builders. Two header routines end by writing a literal zero into `head`. The three parameter frames each write their operation code into index 14 (1 for query, 2 for set, 3 for execute) and a 1 into index 15. All of these are written as `(byte)0`, `(byte)0x01` and so on. In C#, a constant int that fits in the byte range converts to byte implicitly on assignment to a byte element, so the cast adds nothing. The compiled value is the same either way.

I'm only dropping the casts on constant literals. The casts on computed expressions stay as they are. Those include `(byte)(sendBytes.Length >> 8)`, `(byte)(param_id >> 8)`, `(byte)param_id` and the length arithmetic built from `str.Length / 3 + yu`. Those are real narrowing conversions from int and would not compile without the cast. Keeping them visible is the point of the cleanup. I'm not touching the checksum loops, the indexes, or the comments that document the byte layout.

For the same reason, the redundant `(int)((byte)224)` casts in the other form's `label39_click` color collapse to plain 224. The thread-start code there also gets its delegate declared directly where it's used.

Nothing about the frames should change. A test that builds a query, set and execute frame for a known `param_id` should pin bytes 14 and 15 and the four big-endian checksum bytes at indexes 16–19 to the values produced before. It should also check that the byte written right after the length in both header routines is still zero.